The turn orchestrator is one class split over several partial files, but each file refers to the same collaborators under a different name. The session host appears as `turns`, `cluster`, `processes` or `_transcripts`. The task server appears as `phases`, `store` or `_upstream`. Lane slots appear as `keys`, `workspaces` or `laneIdentities`. The clock appears as `clock` or `_timeProvider`. Reading one file gives no clue what a name means in the next. I want one name per dependency, used the same way in every part of the class, with no change in behaviour, so the orchestrator reads as a single unit.

In this file, reading a turn's events resolves the turn in two steps. It first looks in the roster, read through `turns.ReadRosterAsync(true, ct)`, and falls back to `ledger.Find(id)` when the roster has no match. It then loads the transcript through `turns.LoadTranscriptAsync`. It passes either the roster view's fields or the ledger entry's `TurnId`, `SessionId`, `WorktreePath`, `Lane` and `Target`. The close-note helpers fetch phase detail through `phases.GetPhaseAsync` and build a `TurnKeyRevocation` from `ledger` and `keys.Prepare`. Sibling partial files reach the same roster and transcript calls through `cluster`, `processes` and `_transcripts`. They reach `GetPhaseAsync` through `store` and `_upstream`, and lane work through `workspaces` and `laneIdentities.Prepare`. So one class holds at least four spellings for the session host.

That drift is the whole problem. Every partial file shares one set of members, so the names are only aliases. Because the aliases differ by file, a reader can easily assume `cluster` and `turns` are different services when they are one and the same. I settle on one underscore-prefixed field per role: `_sessionHost` for roster, transcript, setup, measurement, driver and process calls; `_taskServer` for phase reads; `_laneSlots` for area resolution, worktree paths, surface checks and `Prepare`; `_ledger`; and `_clock`. The same style covers `_identity`, `_phaseHolders` and `_reservations`. I choose role names over keeping any one of the current names, because `turns` clashes with the local `turns` list in the cancel path, and `keys` describes only one use of lane slots.

Every call keeps its arguments and order. The roster read still passes `true` here, the revive path still passes `false`, and the `Status != "read"` check is unchanged. `TurnKeyRevocation` still receives the ledger and the lane-slot `Prepare` member. The rename has one trap in the cancel path. It reads `var (turns, ...) = await cluster.ReadRosterAsync(...)`, and a field renamed to `turns` would be shadowed by the local there. The field rename avoids that collision.

The declarations have to move with the call sites. Wherever the class's fields or constructor parameters are declared, they need the new names. Constructor wiring, and anything else that names them, probably needs a look as well. Every partial file must switch together, or the build breaks on whichever old name is left. The dispatch, revive, delivery-poll and cancel files all touch these members, and other parts of the class probably do too.

Since behaviour should not change, the existing orchestrator tests are the main guard. They should still cover a few cases: events read for a turn known only to the ledger, a `not born` rejection, and close notes that either keep or revoke keys based on phase detail. A simple grep for the old aliases across the class is also worth running, so no stray spelling survives.